When the file transfer dialog opens, the file tree is often built before the background read of the server list has finished and its result is saved. Downloads then show a stale or empty list. The tree should reflect the freshly read list every time.

The dialog sets the title, raises ShowProgressBarRequest and starts a BackgroundWorker. Its DoWork reads the remote DataTable and saves it. Right after RunWorkerAsync, InitFileTree is called on the UI thread. That means it runs at once, in parallel with the worker, and usually reads the data before the worker has produced it. The existing comment already admits this. The download side reads the server list, so it gets the old data or none at all. The upload side reads the local list, and it probably only suffers the ordering issue.

The simplest fix is to call InitFileTree from RunWorkerCompleted, right after CloseProgressBarRequest. That handler runs back on the UI thread once DoWork is done, so it avoids both a blocking wait and a hand-rolled dispatcher call.

One open point is what happens if DoWork throws. The handler does not check e.Error, so the tree will still be built from whatever data was saved before. I should also update the comment.

A test should confirm two things: the tree is built only after the worker finishes, and the tree shows the newly read server rows.